Tests currently lean on accessors that exist only to serve them, such as the model control's shadow-visibility property. We want that test-only surface gone from game code. The field test must still confirm that units show their shadow and that a stale NPC's shadow is hidden after reloading the field.

The field test waits until both the NPC and the hero report IsShadow on their CBaseModelControl. That property only checks whether m_Shadow is non-null and active. Nothing in gameplay seems to need it; it is there so the test can look. Related test-only helpers are going away too: GetBasePartsActive with its backing dictionary, and AddHUDEntry on the name card root. Other tests now read UI state straight from the widgets, for example the arena result window's win object and score label.

In the test, I replace IsShadow with a small local helper. It finds the unit's child transform named "Shadow" and reports whether it exists and its GameObject is active. The test already fetches that same child for the NPC by name, so this matches what IsShadow tested without needing the private field. A missing child must count as false, not throw. After the reload, the test must still show the removed NPC's shadow inactive and the hero's shadow still showing.